In the drop grid, when a merged item's description is built up, the no-price-option column gets an extra line break every time, even when the description text gained no new line. The two columns then drift out of alignment. Line breaks in the no-price column should only be added when the description actually grows by a line, so each entry stays next to its description line.

In the else branch, the code reads the last line of gridItem.Description. When bdFirst is set it appends "\n " to the description, and the code between that and the reset of bdFirst may append more depending on conditions. At the end it always appends "\n" to gridItem.NoPriceOption. The two fields are meant to line up row by row, but the description does not always get a new line on this pass. When it doesn't, NoPriceOption still moves down a row and the columns drift apart.

I'll count the description's lines from Split('\n').Length before any changes, and count them again where the newline is appended. NoPriceOption gets its "\n" only if the count went up. This follows what really happened to the description, so I don't have to copy each branch's conditions. A pass that adds several lines still adds only one break to NoPriceOption, same as now. A test should check that after several merges with and without new description lines, the two fields have equal line counts.